The console runner's first-launch flow lives only in Main: it finds the stub CDN at a fixed number of folders above the build output and drives the intro with its own frame loop. Tests can't replay that start, so the CDN download, the saved settings and a second launch are untested. The start should be reusable from tests and work from any build folder inside the repository.

Main currently builds the cdn URL from AppContext.BaseDirectory plus a hard-coded "../../../../stubs/cdn". That only works when the output folder sits at exactly that depth, and a test project's output sits elsewhere. Instead of another fixed relative path, I'll walk up parent directories until one holds stubs/cdn, and fall back to the starting folder if none does. The frame loop runs up to 3000 frames, picks English at frame 10 when laniso is empty, taps the screen every 15 frames and stops as soon as the town loads. I'll move it next to FirstScene.Build so Main and tests share it. Main will return 0 or 1 from its result.

Stopping on the very first town frame misses anything the town does right after it loads. So the loop should keep running about 30 frames (a second at 1/30) after the town appears, and still report whether the town is loaded. The languageChosen flag is redundant: the check only fires at frame 10. Tests should cover a fresh save pulling tables from the local CDN and writing prinver and iso, a relaunch on the same save that keeps English and the downloaded tables, and an unreachable CDN that still reaches the town with the built-in tables and prinver 0.